The school picker in the view model crashes or misbehaves in several cases. Typing in the search box before the school list has loaded throws. Searching throws when any school has no name, zip code, city, school name or state. Loading schools fails when a school's background image address is missing or malformed. An empty background image should fall back to the default picture, but the empty value ends up stored instead. Search should simply ignore missing fields, and a bad image address should leave that school without a picture. The list should still load.

The SearchText setter calls SearchSchools on every change. SearchSchools reads AllSchools and clears and refills FilteredAllSchools. If the user types before the schools arrive, those collections are probably still null, so the first keystroke after the length check throws. Inside SearchSchools, each of the five passes calls ToLower on AppName, Zipcode, City, SchoolName and State directly. One school from the service with any of those fields null ends the whole search with a null reference.

The background image setter has a subtler fault. When the value is an empty string it assigns GetDefaultBackground to the property itself. That nested call stores the default, but then the outer call carries on with SetProperty using the original empty value. It overwrites the default and passes the empty string to SchoolBussinessLogic.Current.SchoolBackgroundImage. The fix is to replace the local value with the default and let the single SetProperty call store it, so the field and the business-logic copy agree. Null has to keep its current path, because it is used to clear the previous school's image before the next one loads. So the condition stays "not null and empty". I also drop the pointless ToString on what is already a string.

For search, I keep the existing structure of name, zip, city, school and state passes with de-duplication by AppId. I only make each predicate null-tolerant, with a null-conditional ToLower and a comparison to true, so a missing field counts as no match. Filtering out bad schools up front is an alternative, but it would hide schools from the list that are otherwise fine. In the SearchText setter I guard the call on both AllSchools and FilteredAllSchools being non-null. The text is still stored, so it is there once the list exists. Whether the loader re-applies it afterwards still needs a look.

In the loading loop, the only check today is that BackgroundImage is non-null before new Uri runs. An empty or relative string throws there, probably taking the whole load down. Uri.TryCreate with UriKind.Absolute covers null, empty and malformed strings in one check. The parsed Uri is then reused for ImageSource.FromUri. A school that fails the check is still added to FilteredallSchools, just with BackGrndImg left unset.

Related fixes elsewhere follow the same theme. The locations search checks the raw field for emptiness before lowering it. The settings page tolerates a null UserAccount. The school response is only read and added when the request succeeds. Tests should pin these cases. Setting SearchText while AllSchools is null does not throw. A school with null City or State is searchable by its other fields and is not matched by the missing one. Setting AppBackgroundImage to an empty string leaves both the property and SchoolBackgroundImage equal to the default. Setting it to null stores null. A school with an empty or malformed BackgroundImage still appears in the loaded list, without an image.